The game tests hard-code a winning score of 3, a character count of 7 and a character price of 99. When any of these game settings change, the tests break or stop testing what they claim to. The tests should follow the game's real values.

The `win` helper loops a fixed 3 times, scoring a goal and waiting each round. The character panel test clicks `NextBtn` 7 times to reach the end of the list, then expects the button to be non-interactable. It also grants exactly 99 coins before unlocking and asserts the balance drops to 0. All three numbers copy game rules by hand. If the score limit, the number of characters or the unlock price changes, these tests fail for reasons unrelated to what they check. Worse, they might still pass while the tests no longer check the real boundary. Since no other file changes, `GameManager.MAX_SCORE`, `CustomPlayer.MAX_PLAYER` and `CustomPlayer.CHARACTER_PRICE` probably already exist and are reachable from the test code.

I'll reference those constants directly instead of adding local test constants, which would duplicate the values again. One thing to confirm is that `MAX_PLAYER` really equals the number of `NextBtn` clicks needed. If it counts characters rather than steps, the loop may overshoot. That would probably still end on a non-interactable button. The balance assertion of 0 only holds if the test starts with zero coins and the unlock costs exactly `CHARACTER_PRICE`, so that is what the test should pin down.